In MUI_cut_TextArea, some local variables have names that say nothing about what they hold. In the line-cutting loop, the width of the cut suffix is stored in a variable called `textWidth`. In the space-width measurement, the renderer is called `component`. Both mislead anyone reading or changing the truncation logic. The names should say what each value holds, and behaviour must stay exactly the same.

In the loop over `lines`, the method measures `cutSuffix` once per line with `GetTextWidth(..., restoreOldText: false)` and keeps it in `textWidth`. The for-loop then assigns that value to `suffixWidth` each time it drops a character. The name `textWidth` suggests it is the line's width, but the loop variable `width` plays that role. So anyone reading the condition `width + suffixWidth > maxWidth` could easily mix the two up. Calling it `cutSuffixWidth` matches what is measured. In the character-width helper, the space branch takes the TextMesh's `Renderer` and measures "a" and "a a" to get the width of a space. There, `component` says nothing, so I am calling it `textRenderer`.

This is a rename only. I am not moving the suffix measurement out of the loop, even though it is repeated for every line, because that would go beyond a naming cleanup. I need to check that neither new name clashes with a field or another local in those scopes. The rest of the method and the character-width helper should then compile unchanged. No behaviour changes, so existing truncation behaviour is the thing to pin down. An over-long line should still get the suffix and fit within `W * Scale().x`. A rich-text line that ends in a tag should still be stripped correctly. A space should still measure the same width.